When a song is playing in the lesson's play section and the user switches to another section, nothing stops it. Notes may keep going to the instrument, and the next play can start with a note still lit from before. Leaving the section should stop the song cleanly.

The test already covers a play running to its end: "bofang" returns to "play" and nothing more is sent. It does not cover leaving partway through. `sfqPlaygamemgr.lvshow` switches sections, but probably nothing in that path tells the player to stop. So `player.isplay` likely stays true and the play keeps lighting bulbs through `BleInstrument`. Bulb state is probably also not cleared, so a later play can begin with bulb 1 still "lit". I want two things. Switching sections should stop the play. Starting a play should begin from a clean slate rather than relying on the previous run having finished. I need to check what the play-start path resets.

The test starts a play and waits until bulb 1 lights. It records the `Sent` count and calls `lvshow 2` then `lvshow 3`, going away and coming back. After 1.5 seconds it checks that `isplay` is false and that nothing new was sent. It then plays again, waits for bulb 0 to light, and asserts bulb 1 is "off". Leaving while nothing is playing should stay harmless, so the stop path must tolerate being called when idle.